The server has no way to turn features on or off through configuration. New behaviour can only ship enabled for everyone, or not at all. Operators need to gate features per deployment from configuration, without rebuilding, so functionality can be rolled out gradually or switched off quickly.

Startup in ConfigureServices sets up MVC with Newtonsoft JSON, Razor components with interactive server rendering, and then registers application parts from ApplicationParts. Nothing in the container answers the question "is feature X enabled?", so any code that wants to gate behaviour would have to read raw configuration keys itself. I would rather use Microsoft.FeatureManagement than hand-roll configuration lookups. It reads a standard configuration section, supports filters later on, and exposes IFeatureManager through DI. Registering it right after the Razor components and before the application-part loop means controllers and components from those assemblies can inject it.

Other pieces still have to change. The project needs the package reference, and the settings files probably need a feature section. The code paths to be gated then have to check the flag. A test should resolve IFeatureManager from the built provider and confirm that a flag set in configuration reads back as enabled, and that a missing flag reads back as disabled.